The popup scripts refer to shared helpers such as the singleton accessor and the sdb manager by their full namespace paths, and some name Unity types the same way. This makes the code noisy and inconsistent with places that already use short names. Use the short names everywhere, with no change in behaviour.

In PopupBase, the countryDatas lookup goes through RenneVio.Sdb.SdbManager.GetSdbOrNull<CountryData>(). OnPressedBackKey and OnPressedCloseButton both call RenneVio.Patterns.Singleton<PopupManager>.Instance.PopHidePopup(). Nothing goes wrong when this runs. The problem is readability and consistency: LevelClearPopup already uses the bare Singleton<Main> in one spot, right next to fully qualified calls. So the fix is to drop the qualifiers and rely on using directives. I need to check that the RenneVio.Patterns and RenneVio.Sdb namespaces are imported in each file I touch, and that no other SdbManager or Singleton type in scope makes the short name ambiguous.

I'm doing the same cleanup in the sibling popups. LevelClearPopup and LuckyWhellPopup refer to UnityEngine.Animator even though they already use Animator elsewhere. NewStagePopup calls base.Invoke, where a plain Invoke does the same thing. In LuckyWhellPopup I'm also renaming isSpine to isSpinning, since the flag tracks whether the wheel is spinning. There's no logic change, so a clean compile and unchanged popup behaviour are the test.